The dialog-record and option-list helpers refer to their standard-library types by opaque two- and three-letter names such as std.bh, std.ne, std.nt, std.oc and std.pc. Reading any signature means looking up what each code stands for, which makes it easy to confuse the string type with a vector or an iterator with its container. I want every one of these types to carry a name that says what it is, throughout the helpers and the tests, so the code can be followed without a lookup table. Behaviour must stay exactly as it is.

Right now these helpers take and cast to types like std.bh, which is the narrow string that StringAssign, StringConstruct, StringTidy and StringMoveAssign operate on. Others are std.ne and std.ng for the vectors of DemandResult and DialogAnswer, std.nt and std.nr for their allocators, std.ap and std.bp for a string-vector iterator and its allocator, and std.oc for the 36-byte option record. There is also std.nl for the option list, with std.pc, std.mr and std.pg for its iterators. The pair helpers elsewhere use std.bj, bk, ax, cu, cv, dc, dd, bv and cb in the same way. None of these names carries meaning, and the header comment calls the option record "oc" too.

None of this is a runtime fault. The code works on raw offsets such as the string at +4 in an option record, the node's next and prev at +0 and +4, and record sizes of 204, 40, 228 and 28 bytes. The only problem is that a reader can't tell from a signature whether a pointer is a string, a vector or an allocator, and that is exactly the information needed to check that an offset is right.

I want to rename the types themselves instead of adding comments beside each use or local aliases in individual files. A comment would have to be repeated at every signature and could drift out of date. Aliases would leave the definitions cryptic and give the same type two names. So the names become NarrowString, DemandResultVector, DialogAnswerVector, DialogAnswerAllocator, StringVectorIterator, StringAllocator, OptionList, OptionListContainer, OptionRecord, OptionRecordRvalue, OptionListIterator, OptionListConstIterator and OptionListUncheckedIterator. Allocators and pair types follow the same pattern. I'll also rewrite the layout comment so it names the option record and option list instead of "oc" and "list<oc>".

The delicate part is the overloads. OptionListBuyNode, ConstructOption and OptionListInsert each have two versions. One takes the record to move from, currently std.ob, and the other takes the record to copy, std.oc. These must stay two distinct types, or overload resolution collapses and the moving path stops leaving the source string empty. So the moved-from one becomes OptionRecordRvalue and the copied one OptionRecord. In the same way, the const iterator passed as _Where must stay separate from the iterator written to result. OptionList must also stay separate from the container type the insert casts to before buying a node. Only names change. Every offset, size and memmove length stays identical. I'll leave std.bf alone for now, since its role in bnb is unclear to me.

The rename has to reach every file that mentions these types. That covers the insert wrappers, the demand and answer destroyers, and dbn, where std.nj becomes FOMsgVector. It also covers the pair-construction helpers, the allocator-construct calls and the tests, which cast buffers to these types when calling StringAssign, StringConstruct, ConstructDemandList and DemandListPushBack. Other files probably reference some of the old names too, so I'll search the whole project for each one, not trust my memory.

As for tests, the compiler is the main check: any missed reference fails the build, and a wrongly merged pair of overloads would show up as ambiguity or a type mismatch. Beyond that, the existing DialogRecordsTests should pass unchanged apart from their casts. They append three demands to an empty list and verify the string contents and the plain bytes at 28 and 203, which pins down that layout and copying are untouched. A test that inserts both a moved and a copied option record, and checks that only the moved source ends up empty, would confirm the two overloads still resolve as before.